When an annotation tool's settings file does not exist yet and its folder is not writable, as with an installation folder, loading the settings fails instead of carrying on. The host's default style should still be used, just without a saved file.

Today LoadOrCreate reads a settings model from its file. If there is no file, it creates a new T, fills in the host defaults with FillDefaults, and calls Save before returning. If Save throws because the folder cannot be written, the exception escapes, and the caller gets no model at all. The doc comment promises that a tool never meets a missing style, and that promise breaks exactly when the program runs from a read-only location.

I'll wrap the Save call in a try and catch only write failures: IOException or UnauthorizedAccessException, either thrown directly or as the InnerException. Save probably wraps these in another exception, which is why I check both. Other exceptions still propagate, so real bugs in serialization stay visible. The model is returned either way, and the doc comment loses "first", because saving is no longer guaranteed. A test should make the target folder unwritable, call LoadOrCreate, and check two things: it returns defaulted values, and no file is written.